Assigning a visual through the indexer of the template pattern visual collection only swaps the dictionary entry. The old visual keeps its selection handler and the selection lists go stale. Assignment should behave like removing the old entry and adding the new one, so selection tracking stays correct.

Right now the indexer setter writes straight into _dictionary, and its doc comment even warns that it differs from Remove followed by Add. A replaced visual therefore stays subscribed to selection events, the new visual never gets a handler, and the selection lists never learn about the swap. Callers who expect dictionary-like semantics get silently broken selection state. The fix is to make the setter do the same bookkeeping as the other mutation paths. When the key already exists, I call UnregisterSelectionEvent(key) while _dictionary still holds the old visual, then store the new value, then call SetupNewItem(key) to hook it up. For a new key there is nothing to unregister, so the ContainsKey guard matters.

I reuse these existing helpers rather than calling Remove and Add directly. Those probably raise their own notifications or throw on duplicates. I still need to check that SetupNewItem and UnregisterSelectionEvent really do update the selection lists the way Remove and Add do. Assigning the same visual to the same key should net out to unsubscribe then resubscribe.

Tests should pin down three things: a replaced visual no longer triggers selection changes, the new one does, and assigning to a missing key behaves like Add. The doc comment also needs to describe the new behaviour.